The game state summary string that tests and debugging tools read looks up the gate object twice when it builds its "gate" field: once to check whether it exists and once to read its x position. The lookup should run only once per summary, so the null check and the reported position come from the same object and no work is repeated.

The method that builds the " | "-joined status string calls Gate() twice inside the "gate:" field. The first call checks for null, and the second call reads transform.position.x. Gate() is probably a scene lookup, maybe a find by name or tag, so calling it twice repeats the search. It also opens a small gap where the two calls could return different results, for example if the gate is spawned or destroyed between them. In the worst case the second call returns null after the first check passed, and reading its transform then fails.

The fix is to call Gate() once into a local variable named gate, placed next to the existing locals such as angle, and to use that variable for both the check and the formatting. The output format stays the same: "-" when there is no gate, otherwise the x value formatted with F and the default "0.00". Boxes() is called only once in this method already, so it does not need the same treatment. A test should check that the "gate:" field reads "-" when no gate exists and shows the formatted x position when one does.